In the RKEYPHW3 WPF control, typing a non-numeric or out-of-range value into the RS485 register address, RS485 address or agent master MB number text boxes throws an exception from the text-changed handler. This can bring down the UI while someone is still typing. Invalid text should be ignored, and the command should keep its last valid value.

Each of these handlers passes textBox.Text straight to Convert.ToUInt16 or Convert.ToByte. It then assigns the result to command.Rs485RegAddr, command.Rs485Addr or command.AgentMasterMbNr and calls command.Modified(). The existing comments already say the conversion throws on anything that isn't a number in range. The problem shows up during ordinary editing, for example with a stray letter or a value over 65535 (or over 255 for the byte field). I could wrap each call in a try/catch, but exceptions are a poor way to handle expected input. The TryParse variants on ushort and byte check the same ranges without throwing. So on failure I return early, before the assignment and before Modified(). That way the command neither changes nor gets flagged as modified.

Edge cases: negative numbers, decimals and overflowing values all fail TryParse and are ignored. So is whatever text reaches the parse after the earlier early-return guards, which I leave as they are. I keep the types ushort and byte so the properties stay unchanged. A test should enter invalid and out-of-range text and check that no exception is raised, the property keeps its previous value, and Modified() is not called. It should also check that valid text such as "0" or the maximum value is still applied.